For a lettered circuit such as "12B", wiring gets phases from the QDC table that belong to sibling circuits. The QDC table records 12A and 12B under "12" as well, so "12B" picks up Fase A and Fase B. It should keep only its own phase when it has one.

Right now the lookup first adds candidates for the normalized circuit, for example "12B". Then it always strips the trailing letters with the "[A-Z]+$" regex and adds candidates for the bare number "12". The QDC table reader registers every lettered row under the bare number too. So "12" holds the phases of 12A and 12B together. Falling back to it without a condition merges the sibling's phase into the result, and "12B" ends up with Fase A as well as Fase B.

The fix is to try the bare number only when the lettered circuit found nothing, meaning `fases.Count == 0` after the first `adicionarCandidatos` call. I'm keeping the fallback because some circuits probably only exist under the bare number. I also want to keep registration as it is, since other lookups probably depend on "12". The comment needs updating to say the fallback now has this condition.

A test should fill the map the way the QDC reader does, with 12A and 12B each also registered under "12". It should then check that `ObterFasesQdcFiacaoParaCircuito("12B", ...)` returns only "Fase B".